The codebase has misspelled and cryptic identifiers, such as a vibration setting spelled "Vidrator", a toast field "laseToastUI", and locals like "_rCUIP" or "jo". They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In InsterRedEnvelopeUI, when the reward carries gold, the code closes the red-envelope UI and builds a ReceiveCompleteUI.UIParams in a local named _rCUIP. That name says nothing about its contents. It is part of a wider naming pass: GameCtrl's OpenReceiveCompleteUI parameter goes from jo to uiParams, and typos like isVidrator, laseToastUI, drageTileArray and NEXT_LEVEL_AD_INTERAL_TIME get fixed elsewhere. So here I rename the local to uiParams to match the GameCtrl parameter. In PoolGoldUI the local becomes receiveParams instead, so the two sites don't need identical names.

This rename is purely local, so nothing outside the method depends on it. The risky renames are elsewhere. Public members such as IsVibrator, the SettingUI.UIParams field and NativeUtils.RequestActivePermission need every caller updated. I keep the "isVidrator" PlayerPrefs key string unchanged so saved settings survive. I also keep the Java method name passed to CallStatic, "requestActivePersmission", because the native side probably defines it that way. For testing, a compile plus a manual run of the gold-reward flow should confirm the same popup appears.